The game's scripts still refer to the framework and plugin under the old "dornetro" names, in the namespace import and in the analytics calls. These references need to point at the "webclap" equivalents so the rooms compile against the renamed library and keep reporting their hint_point progress events.

Room1 imports com.dornetro.unityLibraries.LS and calls dornetroUnityPlugin2.sendGoogleAnalyticsEvent at two story points: hint_point "6" when the clock key turns up, and "8" at the start of the emotional fireplace event. The library now lives under com.webclap.unityLibraries.LS. Room2, Room3, ClearScript, GameScript and TitleScript move their imports the same way. So Room1's import and both plugin calls have to follow, or it stops resolving Globals and the plugin class.

I could add a compatibility alias for the old name instead. A straight rename keeps one name across the codebase, so I'll rename. The event arguments stay exactly as they are ("game", "hint_point", "6" and "8"), so the analytics reports don't change. Whether webclapUnityPlugin2 is declared with the same static signature still needs a check. A build of the project is the real test, and so is confirming that hint points 6 and 8 still arrive during play.